The radio keypad screen depends on SDK prefix constants for radio keypads that are no longer available, so it no longer builds against the current SDK. It should build again, still set the subtype from the serial's prefix, and still fill in a fixed default serial when NONE is chosen.

Today the serial handler takes the first three characters of the typed text. If they equal PREFIX_TASTIERARADIO, it sets TastieraRadio.sottoTipo to NONE. When NONE is picked in the subtype combo, the serial is overwritten with PREFIX_TASTIERARADIO plus "00000000035". That constant is probably going away from TalmenexOvvioSDK.Constants, along with the siren and repeater prefixes the neighbouring screens use. So both places have to stop depending on it.

The sibling radio screens, the selected radio keypad and the siren, now compare against PREFIX_ESPANSIONE5IO. I follow the same pattern for the comparison here rather than carrying a private copy of the old prefix. For the default serial I use the literal "2C600000000032", matching how the siren screen now writes "2C800000000032". Whether the expansion prefix is the right trigger for setting NONE on a keypad still needs a look, since it also drives other devices' detection. I also need to confirm that the Substring(0, 3) call here is guarded by a length check, as it is in the other screens.

A test should pin down three things:
- a serial starting with PREFIX_ESPANSIONE5IO sets NONE;
- other prefixes leave the subtype alone;
- selecting NONE yields exactly "2C600000000032".